The contact group feeder sometimes picks up the same contact group items again when the query start moves back to an earlier point. Items an earlier run already took should not be fed a second time, because duplicates flow into downstream processing.

Inside the loop over contact group items, the only skip rule today is CreateDate < minCreateDateAllowed. The comment says _maxCreateDateFromItems can pull the query start earlier, but never earlier than that watermark. So when the start does move back, every item between minCreateDateAllowed and the previous run's maximum passes the filter and goes through again. That is where the duplicates come from. There is a local maxCreateDatePrevUtc, which probably holds that previous maximum, so I plan to also skip items whose CreateDate is <= maxCreateDatePrevUtc and update the comment to match. I still need to confirm how maxCreateDatePrevUtc gets its value. I prefer this to clamping the query start, because the comment treats moving the start earlier as intended, and a filter in the loop leaves the query logic alone.

The comparison has to be <=, because an item whose CreateDate equals the previous maximum was already taken. The catch is an item created in the same tick as that maximum that the earlier run did not return. It would now be skipped for good, and I should check whether that can happen. If maxCreateDatePrevUtc is unset or at its minimum value, the new check does nothing, which is fine. A test should run the feeder twice across overlapping windows and assert that no item is emitted twice, including one whose CreateDate equals the previous maximum. It should also check that maxCreateDate only moves forward from items that were kept.